The main form shows the wrong definition menu item for 3D projects. They should get the structure-definition item and not the screen-definition one, and all other project types the reverse. Otherwise 3D users cannot reach their structure data from the menu.

Right now the form computes the flag `manau` by comparing `ActiveProject.ProjectOptions.TypeProjet` to `EnumTypeProjet.Spécifique`. It uses that flag to swap the visibility of `iDonneesDefinitionEcran` and `iDonneesDefinitionStructure`. The project-type checks in related code name a mix of members (Armco, PM, THERMAL_3D, ButonPar3D, AVEC_MASSIF_3D, Ecran3D). Those all mean the 3D case and are being moved to `Projet3D`, next to `SimpleEcran` and `DoubleEcran`. So `Spécifique` is probably stale, and it is not the value a 3D project carries. I compare against `Projet3D` directly. The two visibility assignments stay as they are, since only the flag's meaning was wrong.

The name `manau` is unclear. So is the comment about "the specific project type", which should now say 3D; renaming the variable is optional. Before that, I still need to check whether anything else sets or reads `Spécifique`. A test should pin down two cases. For a `Projet3D` project, the structure item is Always and the screen item is Never. For `SimpleEcran` and `DoubleEcran` projects, it is the other way round.